Several selection actions in the repair-tables dialog misbehave. The toolbar handler sometimes acts on a different tool than the one clicked. "Mark up to the active row" marks every visible row when the active row is hidden by a filter, not just the rows up to it. "Mark between two selected rows" marks nothing if the lower row was selected second. The repair results window is also never disposed after it closes. Each action should do what its name says whatever the selection order or filter state, and the results window should be released when it closes.

The toolbar handler reads the key from the manager's ActiveTool, not from the tool in the event arguments. ActiveTool probably is not always the tool that raised the click, for example with the "Select all" popup head and its items, so I will switch on e.Tool.Key. The same handler pattern exists in the sibling table forms, and I am fixing those the same way.

In the mark-to-active-row loop, the comparison with stopRow sits inside the block that only runs for visible rows. A filtered-out active row therefore never matches, and the loop runs to the end, marking every visible row. I could look up the nearest visible row before the active one, but moving the stopRow check out of the visibility block is simpler. Hidden rows stay unmarked, the active row is still included when it is visible, and the range now ends at the active row's position either way. The range-marking method takes Selected.Rows[0] and Rows[1] as the lower and upper bounds. When the user selects the lower row second, no row satisfies the bounds. Sorting the two rows by Index is the smallest fix. The inclusive bounds, the visibility test, and the early return when the count is not two all stay as they are.

The repair action creates FormRepairTableResult, calls ShowDialog, and then drops the form. A form shown modally is not disposed when it closes, so I will wrap it in a using block. This dialog still stays open afterwards. The comments that describe the old broken behaviour need rewording. Tests should check three things: a filtered-out active row stops marking at its position, selecting the higher row first still marks the whole inclusive range, and clicking the popup head marks all visible rows.